A tile newly added to the selection sometimes loses its highlight. When the board's highlight timings have highlights hide later than they show, for example shown after 0.1 s and hidden after 0.5 s, the new tile lights up and then goes dark again once the longer hide delay runs out. It should instead stay lit for as long as it is selected. Selection feedback is the player's main cue for which tiles are part of a move, so a highlight that vanishes mid-selection is confusing. The behaviour should not depend on how the show and hide delays compare.

In the board effects code, when the first tile of a selection is new (not the origin and not already in litUpTiles), it is reset first and then lit. The reset is `ResetTileHighlight(firstTile, hideTransitionTime, hideInitialDelay, true)`, then `LightUpTile` with `showInitialDelay + distanceDelay`, and then the tile goes back into litUpTiles. The comment says the reset uses ignoreDelays and that this order must be kept. But the reset still receives `hideInitialDelay`. My reading is that this hide probably still waits out that delay. With a show delay of 0.1 s and a hide delay of 0.5 s, the light-up finishes first, and the reset's hide then lands on a tile that is already lit and switches the highlight off. When the hide delay is shorter than the show delay the order happens to work out, which is why this only shows up with these timings.

A reset of a tile that is about to be re-lit has no reason to wait, so I'll pass 0f as its delay and keep the hide transition time and the ignoreDelays flag. I considered making the light-up wait longer than the hide instead. That would slow every new highlight and still depend on the two delays, so I'm not doing it. I'll keep the reset, light, add-back order and update the comment to say the reset happens at once.

The test builds tiles the way their template makes them: each has a material, a child "Highlight" mesh with its own material, and a TileLightUp. It selects origin plus one more tile, shown after 0.1 s and hidden after 0.5 s. It then runs all of the board's Coroutine waits side by side in tenth-second frames for 20 frames, well past both delays, and updates the selected tile's light-up. It should pin down that the selected tile's Highlight object is still enabled. I'll also extend the class summary to mention this case.